When the player already has the Elliot quest and talks to Doris for the first time, the "I'm looking for a girl called Lilly." option is missing. It only appears after leaving the conversation and talking to her again. The option should be offered on the very first conversation.

Right now the dialog start turns on "Lilly" when `Globals.HasQuest(GlobalScript.Quests.Elliot)` is true. That happens before the `D.Current.FirstTimeShown` block, which calls `DorisChoice()`. On a first conversation, `DorisChoice()` probably sets up the initial option list and overwrites the quest-gated option. So the first menu offers "Do you run this place?" and then "Tell me about Santa Monica.". Only on a later visit, when `DorisChoice()` is skipped, does Lilly show up.

The fix is to apply the quest check after the first-time setup, so the setup cannot undo it. I'd rather reorder than change `DorisChoice()`, because that keeps the first-time setup self-contained. The same ordering mistake probably exists in other dialogs that gate options on a skill or quest (GothGirl's Seduce, Killpatrick's Persuade, Dennis's Claire options), so they should get the same treatment. A test should add the Elliot quest, talk to Doris once, and assert that option 2 is the Lilly line without a second visit. The skill-choice test paths that relied on re-entering a conversation need to be shortened to match.